The check that lists members marked obsolete by a newer file format version scans every member of every type it is given. Now that importer and vector-export classes live alongside the drawing contracts, it should consider only the contracts' own properties and fields, so the report stays correct and relevant.

Today the query takes each type it is given and calls GetMembers with public, non-public, instance, static and declared-only flags. That returns methods, constructors, events and nested types as well as fields and properties. It then keeps the entries whose ObsoleteVAttribute version is greater than fileFormatVersion, and orders them by version, type name and member name. With the DXF, SVG and bitmap importer and exporter classes now in the same assembly, the type list probably picks them up. Reflecting over all of their members is wasted work at best. At worst it could drag in third-party types such as Svg, which may not resolve.

I'll limit the types to those whose Namespace equals ObsoleteVAttribute's namespace. That keys the filter to the contracts without hard-coding a string. I'll also gather only properties and fields, concatenated as MemberInfo, since only those carry serialized data. Nested types in that namespace still qualify.

Tests should pin three things. Contract fields and properties are still reported in the same order. A marked member outside that namespace is ignored. A marked method is ignored.